The FonBook Systemcheck source has small readability problems that make it harder to maintain. It imports a networking namespace that nothing uses. It writes the thread pool's full namespace even though that namespace is already imported. Several locals have cryptic names, such as `po`, `p` and `bh`, and in RunCheck the variables are declared apart from where they get their values. Please tidy this up so the code reads consistently. The console and GUI behaviour must stay exactly the same, so the next person working on the host parsing and button setup doesn't trip over it.

Today the console entry point handles "/console" by splitting an optional ":port" suffix off the host argument, with 49000 as the default port. It does this with locals named `po` and `p`. RunCheck in MainForm does the same parsing but calls them `port` and `m`. It also declares `string h; int port;` at the top and assigns them several lines later. The two places use different names for the same logic, and a reader has to check whether they really behave the same. They do: same regex, same default, same `int.Parse` of the second group.

My plan is to rename the console locals to `port` and `m`, so the two parse sites read identically. In RunCheck I'll declare `h` where it is first assigned from `picked`/`tHost`, and declare `port` where it gets 49000. Nothing reads these variables before those points. The early `return` on an empty host comes after `h` is assigned, so moving the declarations changes no control flow. I could pull the shared parsing into a helper so both sites call one function. That would be a bigger change than I want here, and the two sites differ slightly anyway: RunCheck strips an `http(s)://` prefix and a trailing slash first, and the console path does not. So renaming is enough for now.

In the footer, the Info button's variable is `bh`. Its neighbours are `bSave`, `bDl` and `bClose`, so `bInfo` fits the pattern. The rename has to reach the Click handler and the `foot.Controls.Add` call, which is the only other place it is used. Control order in `foot.Controls` stays the same, so the layout is unaffected.

Two `ThreadPool.QueueUserWorkItem` calls, one in the discovery routine and one in RunCheck, spell out `System.Threading.`. `System.Threading` is already imported at the top, so the short form works. I should make sure no other `ThreadPool` type is in scope that would make the short name ambiguous. Nothing in the usings suggests one. `using System.Net.Sockets;` looks unused in this file. That's probably true if the socket work lives in Checker in another file, but I need to build to confirm no `Socket`, `TcpClient` or `SocketException` reference here depends on it. If the compiler complains, the using stays.

There is one naming edge case. The discovery callback is `delegate(string m)`, and it sits inside a different method from RunCheck's `Match m`, so there is no clash. In Main, `m` is new in that block. I'll check that Main has no other `m` or `port` in an enclosing scope, because C# rejects a local that shadows another local in an enclosing scope.

For verification, a behavioural check should pin down the host:port parsing: "/console 192.168.178.1:49443 user pw" must still run the Checker with port 49443, and a host with no suffix must give 49000. In the GUI, the Info button must still show the same message box, and the discovery and check must still run off the UI thread. None of that logic changes, so a clean compile plus one console run and one GUI run should cover it.